Redundant casts are scattered across the ability and effect scripts. Examples are `as EFFECT_Infection_Mite` after a generic `GetComponent<T>`/`AddComponent<T>`, and casts to `Component` or `Object` before `.gameObject` or a null check. They clutter the code and hide intent. The cleanup should leave behaviour unchanged.

In `MA_InfectedBite_Mite.ApplyEffect` the code fetches `EFFECT_Infection_Mite` with the generic `GetComponent<EFFECT_Infection_Mite>()` and then applies `as EFFECT_Infection_Mite`. The generic call already returns that type, so the cast does nothing. The two `AddComponent` calls have the same redundant cast. The logic stays as it is: if a DOT exists, call `RemoveEffect` and add a fresh one, otherwise just add one, then `Init` with `amount * bleed_dmgMod` and `_duration`.

I'm only dropping casts that are identities. I'm not restructuring the duplicated `AddComponent` branches, because that would go beyond a pure cleanup. The same pattern appears in the combo-point, guard, passive and storyteller code. There I'm also removing `(Object)` comparisons and `(Component)` upcasts. Those need a little care: `_owner == null` should still go through UnityEngine.Object's overloaded equality, as long as the declared types derive from it, which they probably do. The non-generic `AddComponent(Type)` result in Storyteller must keep its `(EventClass)` cast. No new tests are needed beyond checking that everything still compiles and the effects still refresh.